The photo albums manager never tells an administrator that a newer version of the module is out. The version check always reports nothing, because it was written on the assumption that the module has no network access. We want the manager header to show a notice such as "Version X is out", with a download link, whenever the update server named by the UpdateServer appSetting lists a newer version of the package. When no server is configured, the server can't be reached, or no newer version exists, the header should stay quiet, as it does today.

Right now LoadUpdateVersion and LoadUpdateVersionBy2 are stubs. Both return "", and the second one sets link to empty and updateVersion to the current version. The doc comments say the check needs the network and the module does not use it. The result is that the manager's update link is always in its "latest version" state. To fix this I make LoadUpdateVersionBy2 do the real work and have LoadUpdateVersion call it and throw away the out parameters. That way both callers see the same result and there is one code path.

I read the server address from ConfigurationManager.AppSettings["UpdateServer"]. If it is missing or empty, I return the same empty result as today, so sites that don't configure it behave exactly as they do now. The server returns an XML list of package elements under packages, each with a name, version and link attribute. I load it with WebRequest using a 3000 ms timeout, so a slow server can't stall the manager page for long. A WebException also falls back to the empty result.

I pick the package whose name matches and compare the two values using System.Version, not string comparison. If there is no match, or the listed version is less than or equal to the current one, there is no notice. The link attribute is resolved relative to the server URL, so the list can use relative paths. The notice text comes from the "update_version" resource in the manager's local resources, formatted with the new version number. Malformed XML or a bad version attribute would still throw, and that probably deserves a later look.

The test should cover both outcomes in a full manager request. With the list at the current version, the header shows "Click to download the latest version". After raising the version in the list, the header shows the new number, the resolved download href, and "Version … is out". The test must restore the list file afterwards.